The Windows.UI.Xaml.Automation pattern-identifier classes, such as SpreadsheetItemPatternIdentifiers, cannot be created around an existing native object reference. They also lack the inequality operator that matches their equality. Wrapping a native instance should work the same way across all of these classes, and callers should be able to compare instances with != as well as ==.

SpreadsheetItemPatternIdentifiers is a sealed partial projection class. It implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it carries a documented helper that takes the pointer from _inner and falls back to NativeObject when _inner is null. Nothing in this part of the class sets _inner, though. I will add an internal constructor that takes a WinRT.IObjectReference and casts it to the ISpreadsheetItemPatternIdentifiers IID. The IID comes from GuidGenerator.GetIID applied to the helper type, which avoids hard-coding a GUID. The field starts as null, so the NativeObject fallback still covers objects built another way. I will also add a private IsOverridableInterface that always returns false, since the class is sealed and has no overridable interfaces.

I will add operator !=, defined as the negation of ==. This probably depends on an == operator existing elsewhere in the partial class, which I still need to check. The same shape goes into TablePatternIdentifiers, WindowPatternIdentifiers, TogglePatternIdentifiers, ValuePatternIdentifiers and the other sibling classes, each with its own interface type. A test should wrap a native reference, confirm the resulting pointer is the cast interface, and check that != always returns the opposite of ==, including when one side is null.